The aiming and firing code is full of misspellings, such as "Frie" for fire and "Lenth" for length: Aim's scope flag, its crosshair image and fire-point fields, the shared crosshair field on the attribute class, Hand's fire-position property and the player's animation-length lookup. The same typos spread through the other player states and the battle system, which makes searching and reading the code harder. I want these names spelled correctly everywhere they are used, so the code reads naturally. Gameplay must stay exactly the same: aiming, scoping, auto-fire and the state transitions should behave as they do today.

In the Aim state the misspellings sit on private members: isCanFrie gates the scope-up logic, and frieImg and friePos cache the crosshair image and the fire transform from mPlayer.curAttr when the state is entered. The state also reads the clip length through mPlayer.GetAnimLenth, and then overwrites that value with 1 straight away. None of this is wrong at runtime. The problem is that the misspelled names can't be found by searching for "fire" or "length", and the typos have been copied into every state that reads the same values.

Renaming only the private fields in Aim would be trivial, but it would leave the typo in the public surface it reads from. So I'm renaming the whole chain. Attr.frieImg becomes fireImg, and Player.Init has to assign it on both curAttr and configAttr. In Init I'll also rename the local friepos to scopeImg, because it holds the ScopeImg image, not a position. Hand.FriePos becomes FirePos. Both GetAnimLenth overloads on Player, the public one taking AnimType and the private one taking a string, become GetAnimLength, and so does the comment in ParseAnimName that refers to the method. After that, every caller has to change together: Idle, Begin, Reload and Frie as well as Aim. While I'm in the same area I'll fix FrieBullet and FollowBulletMoive in Frie. I'll also clean up a few names in BattleSystem: ParseLpScore, ShowCasetPanel, the local that holds the ranking score, and eneMy. Some of those callers live in other files, and I still need to look for them.

I'm deliberately leaving Transition.Frie and the Frie state class alone for now. Those are probably keys for FSM registration in code I haven't checked yet, and renaming them is a bigger, separate step. The MoiveCamera class name stays for the same reason. One risk is that Attr.frieImg is a public field on a plain class. If Attr were serialized anywhere, the rename could drop a saved value. Player.Init assigns it in code, so that is probably fine, but I'll confirm that nothing sets it in the inspector.

No logic changes. The scope threshold, the FOV formula, the cullingMask edits and the release handling (back to Idle before the scope is up, Transition.Frie after) are not touched. Checking it comes down to two things. The project must compile with no stale references. Then a play-through should show the same behaviour: releasing early returns to Idle, the scope comes up after animTime, releasing or letting the countdown run out fires, the Frie state still finds the crosshair image and fire position, and the result panel still appears on a win and on a loss.